The settings dialog's test fixture gives the dialog no toggle tabs or main tabs. Each test has to add the on/off tabs to musicToggle and sfxToggle by hand before it can press them. The fixture should build the dialog the way its prefab is laid out. That keeps tests short, and it also covers the chat and notification toggles and the main tabs.

Today the settings dialog is mapped to a bare SettingsDialog type under "uiConfig/settingsDialog". Its SATabbedUI toggles come up empty. That is why the music/sfx test loops over both toggles and calls AddTab twice on each, creating "tab0"/"tab1" ButtonSymbols. Only those two toggles get tabs, so the chat panel's toggles, the notifications page's toggles and the main tabs stay empty. Any code that touches them probably fails: Start, ChatSettingsDialog.UpdateButtons, Close, ShowChatSettingsTab and ShowLanguageTab.

I'll drop the simple type mapping and register a prefab builder instead. It gives every SATabbedUI other than the main tabs two parts, 0 off and 1 on, named after the toggle. The main tabs get three entries. First is the settings' own tab with no page. Second is chatTab with the chatDialog object as its page. Third is languageTab, taken from the private fields. With that in place the test no longer adds tabs itself. It should still check that music starts on tab 1, and that pressing Tabs[0] switches it off.